The shared libraries this form depends on now carry a csp prefix instead of pelnodex, but the form still imports the old namespaces. It also still loads pelnodexKicho.dll by name. The form needs to follow the new names, or it stops building and the symptom lookup fails.

Today frmhEMRMulri imports pelnodexModCommon and pelnodexVarSetup.clsVarSetup. In the symptom routine it gets clsKicho through DllReflection("pelnodexKicho.dll", "clsKicho") and calls Jung late-bound through Object. After the rename, the imports probably fail at compile time. The reflection string is worse: the compiler never checks it, so it would fail only at run time, when the symptom routine runs, since DllReflection is called before the authReadFromID check. So I change both imports to cspModCommon and cspVarSetup.clsVarSetup, and change the DLL name to cspKicho.dll. The class name clsKicho stays as it is.

I keep the loading by reflection instead of switching to a direct reference. The other forms, such as the Bojo, Seek and EMRManagement calls, use the same pattern, and I am only renaming here. I still need to look for other literal "pelnodex" strings in the project, for example exe paths like the image tool. A check should confirm that cspKicho.dll loads and that Jung resolves.